Several PDF helper operations misbehave after errors or on larger files. If saving a document fails, whether to a file path or to a stream, the document stays locked and later operations on it hang or fail. Converting a document to page images holds every page's high-resolution bitmap in memory until the run ends, and it keeps the output document open afterwards, so long documents use far too much memory. OCR on password-protected documents cannot open the OCR result. Saves must always release the document, image conversion must free its resources as it goes, and OCR must work on protected files.

Right now both save routines call doc.Lock(), then doc.Save(...), then doc.Unlock() in a straight line. The file-path save also chooses between saving in place and saving to output_path, with e_incremental or e_remove_unused. The stream save optionally flushes the stream. There is an outer catch around each. When Save or Flush throws, control jumps to that catch and Unlock is never reached, as the existing comment already admits. The document stays locked, and any later thread that tries to lock it probably blocks. The fix is a try/finally around the save work, with Unlock in the finally. Lock stays outside the try. If Lock itself throws, nothing is held, and calling Unlock would be wrong.

I keep the outer catch and the event flow as they are. SaveFinalised with IsSuccessful = true still fires only after the finally, so it fires only when Save succeeded. On failure the exception still goes through finally and into the existing catch, and whatever failure handling lives there stays the same. I could write my own catch-and-rethrow around Unlock, but finally is simpler and covers the flush in the stream case too.

In the image-conversion loop, each page is rendered into pdfimage at 300 dpi and drawn onto the new page with Quality 85. Nothing releases it, so on a long document these bitmaps pile up until the GC happens to finalize them. Once Draw has put the image into the page, the bitmap is not needed, so I dispose it right after Draw and before the progress events. After doc.Save(dstFilePath) the output document is also left open. I close it with doc.Close(true) before returning the path. I need to check that no caller expects to use that doc object after the method returns. It is probably local to the method, but that deserves a look. A using or try/finally around pdfimage would be sturdier if Draw throws. For now I keep the dispose inline, since the loop has no other cleanup.

Both OCR paths open the OCR output as a new PDFDoc and call InitSecurityHandler() with no argument. When the source document is password protected, the OCR result probably carries the same protection, and opening it without the password fails. I pass docpassword, which is probably the password already used for the main document. I should check that it is set, or is empty or null, for unprotected files, and that the overload accepts that value without trouble. Both the full-document path and the page-list path need the same change.

Tests should force Save to throw, for example with an unwritable output path or a stream that throws. They should then check that the document can be locked again right away, and that SaveFinalised does not report success. Another test should convert a multi-page document and confirm that the output file is complete and can be reopened, or deleted, right away. A third should run OCR on a password-protected file and confirm that the text is merged page by page.